If the restart/reset countdown button is destroyed while it is waiting to show an ad, the loading spinner stays on screen and the button stays frozen. This happens, for example, when the window closes during the ad wait. The player ends up with a stuck spinner and a dead button. The spinner should go away and the button should respond again even when the view goes away mid-wait.

Right now the WatchAD coroutine sets MyButton.isFreeze to true and calls JinxCommonPopup.jinxCommonPopupInstance.JuhuaShow(false). It then yields on WaitForSeconds(SDKADTotalManager.ADwaitTime), and only after that wait does it call JuhuaHide and unfreeze the button. OnDestroy calls StopAllCoroutines. If the object dies during that wait, the coroutine never resumes, so the hide and unfreeze never run. The spinner lives on a shared popup instance, so it outlives this view.

I'll track whether we're inside the wait with a private bool. It gets set just before the yield and cleared right after it. OnDestroy then does the cleanup only when that bool is true. This is better than always calling JuhuaHide in OnDestroy, because that could close a spinner someone else showed. I should check that MyButton and the popup instance are still valid at destroy time, since a teardown order issue could throw there. A test should destroy the object mid-wait and assert that the spinner is hidden and isFreeze is false. It should also check that destroying the object outside the wait leaves the spinner untouched.